The `Utils` binding does not build cleanly. The three methods that take a list of name/value pairs are the two `GetAPIResult` overloads and `UploadFilesToServer`. They refer to `NameValuePair` as if it lived inside the `Com.Welnetra.Talrevex.Utils` namespace, and that name does not resolve to the pair type the rest of the binding uses. The signatures should point at the correct `NameValuePair` type. The library should then compile, and C# callers should be able to pass their existing pair lists to these Java API and upload calls without casting or wrapping.

Today the two `GetAPIResult` overloads and `UploadFilesToServer` in `Utils` declare their `nvps` parameter as `IList<global::Com.Welnetra.Talrevex.Utils.NameValuePair>?`. Each one turns that list into a Java list handle with `JavaList<global::Com.Welnetra.Talrevex.Utils.NameValuePair>.ToLocalJniHandle (nvps)` before entering the try block, and frees it in finally. On the Java side the parameter is `java.util.List<org.apache.http.NameValuePair>`, according to the Metadata.xml path comments, and the JNI signatures only say `Ljava/util/List;`.

The problem is the fully qualified managed name. `global::` starts the lookup at the root, so `Com.Welnetra.Talrevex.Utils.NameValuePair` only works if a type with that name is declared in the `Utils` namespace. As far as I can tell, the managed `NameValuePair` this binding works with is declared one level up, in `Com.Welnetra.Talrevex`. I still need to confirm there is exactly one such declaration and that nothing under `Com.Welnetra.Talrevex.Utils` declares a second one. Because of the wrong qualifier, these three methods either fail to compile or, if a stray type of that name exists somewhere, bind to the wrong thing. This fits the wider effort to get the binding compiling; other pieces, such as the bare `MELLETIAAsyncTask` type the first overload takes, are being filled in alongside.

The fix I want is to change the qualifier to `global::Com.Welnetra.Talrevex.NameValuePair` everywhere it appears in these methods. I considered two alternatives. One is a new `NameValuePair` inside `Com.Welnetra.Talrevex.Utils` just to satisfy the reference, but that gives two managed types for one Java concept, and callers would have to convert between them. The other is loosening the parameter to `IList<Java.Lang.Object>`. That would compile, but callers would lose the element type and could pass anything. Pointing at the type that already exists keeps the public surface typed and consistent with the rest of the binding.

The detail I must not miss is that each method names the type twice, once in the parameter list and once as the generic argument to `JavaList<>.ToLocalJniHandle`. Both have to change together. If only the parameter changes, the conversion call would be handed a list of a different element type, and the mismatch would simply move rather than go away. The `Register` attributes and JNI signature strings stay as they are, since the Java side still sees a plain `java.util.List`. The `HashMap<String, File>` argument of `UploadFilesToServer` is unrelated and keeps using `JavaDictionary<string, global::Java.IO.File>`. The try/finally cleanup of the local references does not change either.

I should also search the rest of the project for other spellings of `Com.Welnetra.Talrevex.Utils.NameValuePair`. Other bound classes or the Metadata transforms may carry the same wrong qualifier. If the generator emits this name from a transform, the transform also needs correcting, or the next regeneration will bring the bad name back. That part still needs a look.

For verification, the binding library must build without unresolved-type errors in these methods. A reflection test could then assert that the `nvps` parameter of all three methods has element type `Com.Welnetra.Talrevex.NameValuePair`. A device test that passes a small list, and also a null list, to `GetAPIResult (url, nvps)` would show that the conversion to a Java list works for both. Against a stub endpoint, it would also show the call reaches Java with the expected `List` argument.